The SourceCode classes no longer build against the current shared libraries. The shell executor's output-capture parameters have changed, and a bare `FileSystem` reference is ambiguous inside these files. GitRepository's current-branch lookup needs to compile again and keep reading the branch from `git status` output.

Today GitRepository gets the current branch by running `git status` through `ShellExecutor.Shell`. It passes `captureConsoleOutput: true` and a `consoleOutputAction` that adds each line to a list. It then takes the first line containing "On branch " and strips that prefix. The executor now takes a single `logger` callback instead of those two parameters, so the call has to switch to `logger: a => output.Add(a)`. I'm assuming the logger receives every console line as before. That needs a quick check, because if the logger gets nothing, `output.First` throws.

The other problem is name resolution. Inside the `VelmeMex.SourceCode` namespace, `FileSystem` probably collides with the `VelmeMex.FileSystem` namespace. A using-alias inside the namespace block pins it to the `VelmeMex.FileSystem.FileSystem` class. I'm adding it here and in the sibling SourceCode files for consistency, and the solution scanner moves from `IO.GetFilesAndDirsRecursively` to the FileSystem version. A test should run the branch lookup in a repository on a known branch and assert the name it returns.